On Linux under Mono, clicking a link or attachment in this form does nothing useful. The shell-execute attempt fails, and the fallback calls rundll32.exe, which does not exist there. The item should open in the desktop's default application. Windows behaviour must stay the same.

Right now the handler builds myProcess with UseShellExecute set to True and starts it. On Windows that opens ILink with its associated program. Mono does not open web addresses this way, so on Linux the Start call throws. The Catch then switches to rundll32.exe with "shell32.dll,OpenAs_RunDLL " & ILink, which is Windows-only, so the second Start fails as well. I'll keep the fallback and pick the program by platform. When IO.Path.DirectorySeparatorChar is "/"c, I'll use xdg-open. Otherwise rundll32 keeps its current arguments. A separator check avoids needing any runtime-specific API.

Edge cases: ILink may carry stray spaces or Windows backslashes, so on Linux I'll trim it, turn "\" into "/", and wrap it in quotes so paths with spaces survive. The same fallback exists in basCostanti and basModulo and needs the same edit. basRegistrazione also needs an xdg-open branch before its message box. A test should check that on Linux the fallback resolves to xdg-open with a quoted, slash-normalised argument, and that Windows still gets rundll32.